In normal play, when a run ends for a player who has never been offered a continue, the game should first explain the continue and only then show the offer. While the explanation is up, the GameOver jingle should finish and then the result music should play. The headless test only covers a save where the continue was already introduced. It needs to cover this first-time path, so that the explanation step and its music cannot silently break.

Today the store test starts from a save with PlayMode 8, PlayCounter 5 and IsShowContinue set to true. It plays until the run is over and expects the Continue status with the GameOverContinuePanel right away. Then it clicks OnContinueButtonClick and checks that the run goes on. The path where IsShowContinue is false is never exercised. That is the path where the game should show an info panel (status ContinueInfo) before the offer. I'll flip the save to false and drive the extra step: click InfoPanel HideInfoPanel, wait a second, show, then do the continue click as before. The test should pin down three things. The output after the "> seconds 60" marker shows "Status: ContinueInfo  height". That same stretch reports "Playing: GameResult" on its own line. I'll strip carriage returns so line endings don't matter. The offer checks should be anchored after HideInfoPanel rather than after seconds 60.

The music assertion only means something if the headless scene's audio behaves like the real game. So in the scene setup, each AudioManager track gets a 3-second placeholder clip, and every track loops except GameOver. That lets the jingle end on its own and hand over to GameResult, instead of looping forever or never starting. Whether the game code itself waits for the jingle's end still needs a look.